The module file in IxmeVex.BusinessCore.Client still imports IxmeVex.Infrastructure.Client.Interface.DataTypes. It does so in both the top-level using block and the second using block further down. The import should go, so the file has only the namespaces it really uses and keeps building cleanly while unused imports are cleared across the solution.

The file declares the Module class in IxmeVex.BusinessCore.Client, deriving from LANBEREX.SmartClient.BusinessCore.Module. It has two using sections: one at file level and one inside a later namespace block. Both import IxmeVex.Infrastructure.Client.Interface.DataTypes next to the BusinessCore and Accounting client namespaces. Nothing in this file appears to need a type from that namespace. The same kind of stale import is being cleared elsewhere in the solution, such as the Search, BusinessEntities and CMS.* imports. Dropping a namespace that is probably being phased out keeps this file from depending on it.

I delete the directive in both places rather than just one, because the nested block would otherwise keep the dependency alive. Every other using stays as it is. The risk is a type that only resolved through this namespace; I still need to check that. If one exists, it needs a fully qualified name or a different import. The check is simply that the project compiles with no new unresolved-type errors and that the module still loads and initializes as before.